The play screen script does not compile. Two statements in its setup code, the one that puts the question image on the question sprite and the one that shifts the answer row sideways, are written in a form the C# compiler rejects, so the project cannot build and the game cannot be run or tested. I want this script to build again, with the play screen behaving as it is meant to: the stage's question image shows, and the answer slots are centred for the word length as the comment above that code describes.

Each of the two broken lines wraps a whole assignment in an extra pair of parentheses and ends it with a semicolon. One sets the SpriteRenderer's sprite on "anim/base/question_sprite" to an instantiated copy of the loaded "Images/" resource. The other sets the localPosition of "anim/base/show_base" to a new Vector3 whose x is y. C# only allows certain expression kinds as statements, such as assignments and calls. A parenthesized expression is not one of them, even when an assignment sits inside it. So both lines fail with the "only assignment, call… can be used as a statement" error. The neighbouring lines that set the hint Text fields are written without that outer pair, and they are fine.

The fix is to drop the outermost parentheses so each line is a plain assignment. I could also pull the repeated Find("anim/base/show_base") calls into a local Transform, or drop the redundant double "as Sprite" cast. That would read better, but it is a separate cleanup. Keeping the edit minimal means the expressions evaluate exactly as before, so the behaviour cannot shift. Nothing about runtime semantics changes. The same Find paths, casts and values are used. Other files in the project are changing at the same time, and the build probably depends on them too, so they still need a look before I expect a clean compile.

For verification, the first check is simply that the script compiles. After that, on entering play for a stage, the question_sprite should show the image named by getData_QUEST_IMG_ID for stage_selected + first_index. The show_base x position should equal -0.375 * (x - 1). For five slots that is -1.5, as the existing comment states, with y and z left unchanged.